In the calculator screens, the local variables that hold the working tool objects have names that say nothing about what they hold. The wind spiral calculation keeps its `PDToolkit.Tools.PansOps.WindSpiral` instance in a variable called `adj`. The gradient conversion handler keeps its `GradientConversion` in a variable called `test`. Anyone reading or changing these handlers has to look up the declaration to learn what the object is. Please give these locals descriptive names so the handlers read clearly. Behaviour, output formatting and error handling must stay exactly as they are.

The wind spiral handler works like this. It builds a settings object and creates a `WindSpiral`, which it stores in a local named `adj`, then calls `ApplySettings` on it. It then fills the inputs from the text boxes and spinners: indicated airspeed, ISA deviation, altitude and turn angle. The wind type and bank angle selections come from `Enum.Parse` on the selected spinner item. An input wind is read only when the wind type is `Input95PcWind`, and an explicit bank angle is read only when the selection is `Defined`. Finally the handler writes E, r, R, V, v and wPerSecond into the output fields. The whole block sits inside a try with a catch on `Exception`.

The name `adj` tells the reader nothing. It may be an abbreviation of something, but what that is remains unclear, and it does not describe a wind spiral. The block is long and most of its lines dereference this variable, so the vague name costs something on every line. The gradient handler has the same issue, where the `GradientConversion` is named `test`. That reads like leftover scaffolding, not a deliberate name.

I'll rename `adj` to `windSpiral` and `test` to `conversion`. I prefer a plain local rename over restructuring, such as pulling the input-reading or output-writing into helper methods. Restructuring would be a bigger change with more room for mistakes, and the request is about readability, not structure. A shorter name like `ws` would save little and bring back the same guessing. `windSpiral` matches the type name, so the reader sees at once what the object is.

Edge cases come down to catching every reference. Every property set, both conditional checks on `WindSetting` and `SelectAngleOfBank`, and all six output assignments have to use the new name. Any use I miss will fail to compile, because the old identifier no longer exists. That gives a useful safety net. The new name must not clash with another local, field or parameter in scope. I should check the enclosing method for anything already called `windSpiral`, and the gradient handler for an existing `conversion`. Beyond that, I need to be sure the order of operations stays the same. `ApplySettings` still runs before the inputs are set, and the conditional reads of wind and bank angle stay inside their branches.

Nothing outside these two handlers should need to change, since the variables are method locals. The types they hold keep their public members, and the output conversions (`ConvertTo2` with the default units, and `ToString` with the decimal digit settings) stay as they are. Other screens in the calculator may use similarly opaque locals. They probably deserve the same treatment, but I'll leave that for a separate look rather than widen this change.

A rename like this needs no new test logic. Any existing test should keep passing with the same outputs. The useful check is that, for a fixed set of inputs, the wind spiral screen gives the same strings in the E, turn radius, turn rate, V, v and w-per-second fields as before. Those inputs should cover both `Input95PcWind` and `Defined` bank angle. Likewise, the gradient screen should give the same seven converted values for a given input and unit tag. Invalid input should still reach the existing catch path in the wind spiral handler. In the gradient handler, input should still be ignored when `double.TryParse` fails.